The CNAB remittance record puts the wrong value in the favored party's 12-character checking-account field. It should carry the account number, left-padded with zeros, so the bank reads the payee's account correctly. Today the whole ContaCorrente value is written there instead.

In the segment builder, the favored party's account field is written with Favored.ContaCorrente passed straight to Utils.WriteStringPadLeft, padded to 12 with '0' and limited to 12. ContaCorrente is probably no longer a plain string. It looks like an object that holds a Conta, which has a Codigo. If so, what ends up in the file is the object's default string form, or the code doesn't compile, rather than the account digits. The fix is to reach the actual number through ContaCorrente.Conta.Codigo. I use null-conditional access because a favored party may have no account or no Conta filled in.

That null path needs a check. WriteStringPadLeft has to handle a null input, ideally by producing twelve zeros, and I need to confirm it does. Other places in the project that read Favored.ContaCorrente as a string probably need the same fix. A test should assert that a known Codigo comes out zero-padded at the right position, and that a missing account still yields exactly 12 characters and keeps the record length unchanged.